The base container registrator cannot be used where client-side or server-side registrator interfaces are expected. It already carries their explicit members, such as the server PerRequest, but does not declare those interfaces, so it fails to build. Hierarchical registrations should also be recorded under the plain hierarchical registration type, so listings reflect them correctly.

ContainerRegistrator currently lists only IClassicContainerRegistrator and IContainerRegistrator as its interfaces. It still defines explicit implementations such as IServerContainerRegistrator.PerRequest<T>. C# rejects an explicit member for an interface the class does not declare, and callers cannot hand this registrator to code that takes the client or server interface. So I am adding IClientContainerRegistrator and IServerContainerRegistrator to the class's interface list. Any other explicit client or server members in the class should then line up with those interfaces. I still need to check that each interface member has an implementation.

InternalHierarchial records registrations as ContainerRegistrationType.HierarchialPerSession. I am switching it to ContainerRegistrationType.Hierarchial and updating the PerRequest doc comment and the inline comment to match. That enum member probably needs checking in the enum itself, and any code that filters on the old value needs a look. Session and request scopes still record the same type, so a listing still cannot tell them apart. A test should cast the registrator to the client and server interfaces, call PerRequest, and assert that the recorded registration type is Hierarchial.